The Joystick constructor's size parameters are named input_port_count and output_port_count. They actually set the lengths of the input and output control arrays, not a number of ports, and the constructor also takes a separate port argument. Rename them so callers understand what they pass.

The Joystick constructor takes vendor_id, product_id, two byte counts and a byte port. It uses the two counts to allocate joystickInputControls and joystickOutputControls. The counts are called input_port_count and output_port_count, and because a real port argument sits right beside them, a reader could easily assume they describe ports. The summary above the constructor already says the array elements start null and both arrays must be filled before CheckJoystick runs. The counts are control counts, so I'm renaming them input_control_count and output_control_count to match the arrays they size.

This is only a parameter rename. The types, the parameter order, the array allocation, the port assignment and the PackInputControlsDic setup all stay as they are, so positional callers don't change. I still need to check whether any caller passes these arguments by name, because those call sites would break. Behaviour is unchanged, so no new test is needed. Existing construction tests should still pass with both arrays sized from the given counts.